The sequencer test screen has fallen out of step with the test engine it is built against. The engine now names analog signal units as Voltage and Current, and binary output states as OpenCircuit and ShortCircuit. This screen still uses the old names, so the app no longer builds. The screen should work exactly as before with the current engine. Its voltage and current channel pickers should list the recording's voltage and current signals. Its four binary output indicators should show gray when a contact is open and red otherwise.

The screen's setup code builds two channel lists from the current frame's OriginalComtrade. vChannels starts with a blank entry and then gets the channel names of every analog signal whose Unit is the voltage member of FormatTypes. cChannels gets the names of signals whose Unit is the current member. The comments depend on the order holding: with voltage channels X, Y and Z, the list is blank, X, Y, Z. All four voltage pickers share one ArrayAdapter over vChannels. Separately, the binary output refresh sets each of imgBinOut1 to imgBinOut4 from BinaryOutputContacts[0] to [3] of the frame's BinOutConfig. It chooses single_grayOff when the status equals the "off" member and single_redOn for anything else.

Both decisions compare against enum members the engine has renamed. FormatTypes.V and FormatTypes.A are now Voltage and Current. For binary outputs, the engine and the other screens now use OpenCircuit and ShortCircuit; the quick test screen, for example, writes OpenCircuit when a contact is toggled open. This screen still compares against Off. The fix is to point each comparison at the matching new member: Voltage for the voltage filter, Current for the current filter, and OpenCircuit for the gray-off check.

I am keeping the comparisons as they are and only changing the member names. It is tempting to rewrite the indicator check as "equals ShortCircuit → red" instead. That would change behaviour for any status that is neither open nor short, if the enum has other members. Today every non-off state shows red, and I want that to stay true. For the same reason, the channel filters stay equality tests on Unit. Signals with any other unit are still left out of both lists, and the Where and Select chain keeps the recording's order. That order is what the Va1, Va2, Va3 mapping relies on.

The risk I need to check is meaning, not just spelling. The old Off must really correspond to OpenCircuit. The old V and A must map to Voltage and Current, with no other unit now sharing those members. Given that the quick test screen maps its "open" state to OpenCircuit, OpenCircuit is probably the intended match for Off, but I still need to confirm this against the enum definition in the engine. If Off stood for something distinct, the indicators would silently show the wrong colour while everything still compiled.

The other fragments also need updating to the new names; the quick test screen and the sequencer state navigator are examples. Other uses of the old member names across the app and the tests probably still need a look too. The compiler will catch any remaining old names, but it will not catch a mapping that is wrong in meaning.

A test should build a frame whose comtrade has a mix of voltage and current signals, and check three things. The voltage list is the blank entry followed by the voltage channels in recording order. The current list holds only the current channels. A signal with any other unit appears in neither list. For the outputs, a contact set to OpenCircuit should select the gray-off drawable, and any other status should select the red-on drawable. That pins the behaviour to what users saw before.